The primitive struct inside ComponentGraphics.LayerInfo and the two text-alignment enums in ComponentGraphics carry opaque names: `_s2d_`, `_f3623_` and `_f3624_`. The nested primitive-kind enum is `_f36cc_`. These types are used widely in drawing, hit-testing, DXF export and file reading. Code like `hAlign == _f3623_.Left` can't be understood without chasing definitions. Give them descriptive names that state what they are: a layer primitive, its primitive type, and horizontal and vertical text alignment. Every use across the project must still compile, and behaviour must stay exactly the same.

The struct nested in LayerInfo holds one drawable primitive: line, rectangle, circle, arc, ellipse, text and so on. Its type is named `_s2d_` and its kind enum `_f36cc_`. The text-drawing code in this file works with two enums: `_f3623_`, whose members are Left, Center and Right, and `_f3624_`, whose members are Top, Center and Bottom. They pass through `_f3730_` and `DrawString` and the alignment logic that maps them onto System.Drawing.StringAlignment. Those enums are plainly horizontal and vertical text alignment, and the struct is plainly a layer primitive. Nothing in the names says so.

I'm renaming `_s2d_` to LayerPrimitive, `_f36cc_` to PrimitiveType, `_f3623_` to TextAlignHor and `_f3624_` to TextAlignVer. I'm doing only the type renames in this pass. Many fields and methods are also opaque: `_f3730_`, `_f2ff8_`, `_f2ff7_`, `_f3376_`, `_f36d0_`, `_f2e82_`, the `_e19c_` member of the primitive-type enum. I'll leave those alone for now. What some of them mean is still unclear, and mixing member renames into this sweep would make the change harder to verify. Types are the highest-value target because they appear in signatures that other files consume.

This file changes only textually. The partial struct declaration gets the new name. The `_f3730_` and `DrawString` signatures take TextAlignHor and TextAlignVer. Every comparison swaps the enum name and keeps its member. The Left-to-Near, Right-to-Far, else-Center mapping is untouched, and so is its mirrored form under the right-to-left branch, where Left maps to Far and Right to Near. The Top-to-Near and Bottom-to-Far line-alignment mapping stays the same too. The justify logic keys off the sign of text_stretch and text_height and picks x1 and y1 accordingly; it stays identical, with only the enum identifier renamed. I should check for any `using` alias or fully qualified reference to the old names inside this file that a rename might miss.

Other files have to follow. The intersection/snap code in LayerInfo builds `List<_s2d_>` and compares `_f36d0_` against `_s2d_._f36cc_.Text`. The DXF writer switches on `FTComponent.ComponentGraphics.LayerInfo._s2d_._f36cc_.*` cases and creates `default(_s2d_)` for solids. The file reader's ReadHAlignAttribute and ReadVAlignAttribute return the alignment enums. Each of these needs the new qualified names. Because the struct is partial, every partial declaration must be renamed together. If one is missed, C# quietly produces two distinct types rather than an error at the declaration, so I'll search for every `partial struct _s2d_`.

The riskiest edge case is serialization. If any persistence path writes these enums by type name via reflection or a binary formatter, a rename would break loading older files. The reader shown maps string attribute constants to enum members explicitly, so that path is probably independent of type names. I still need to look for BinaryFormatter usage, Enum.GetName calls, or XML serialization of these types elsewhere. Enum member names and numeric values are unchanged, so anything that stores integers or member names is unaffected.

For tests, the build itself is the main check: any stray reference to the old names fails compilation, except in reflection strings. Beyond that, I want a regression test that renders text with every combination of horizontal and vertical alignment through DrawString and confirms the StringFormat alignments match the prior mapping. It should include right-to-left text and negative text_stretch and text_height. A round-trip test should read a saved drawing with aligned text and export it to DXF, confirming the same alignments and primitive kinds come out.